After a battle ends, with either a win or a loss, the game can still be paused. The pause button stays on screen. Escape or Menu opens the pause menu over the results. The pause/resume button can also be clicked again right after pausing, before the delay that the keyboard path already respects has run out. The RAM earned at level end is given to the player but not saved at that point, so it can be lost. The end-level screen should not offer pausing, pause and resume should respect the same delay, and earned RAM should persist right away.

In the Escape/Menu handler, the only check today is that tiles are unlocked, `pauseCounter <= 0`, and `gameState == 1`. Once the level is over the state can still be 1, so `LoadMenu(8, ...)` fires on top of the ending sequence. The "button_Pause"/"button_Resume" click path checks `GetTilesLocked()` but not `pauseCounter`, so a click can resume a battle right after focus loss paused it, even though the keyboard path would refuse. My fix is to add `!thePlayerScript.IsLevelOver()` to the key path and `pauseCounter <= 0` to the button path. That puts both entry points under the same `pauseCounter` guard. I'm also hiding `theBoardScript.pauseButton` in the level-finish routine right after `LevelFinished()`, so there's nothing to click. Gating on `IsLevelOver()` is better than a new HUD flag because it uses the player's own view of when the battle ended. The RAM fix is a `SavePlayerStats()` call right after `GiveRam(totalRamEarned)`.

A related change is in the end-level menu set. It should hide `button_nextLevel` on setup and show it only when the level is won and below 44, so a loss shows no Next button. Tests should cover a few things. After the player dies, "button_Pause" should be gone within a second. Resume clicked or Escape pressed before the delay runs out should leave "MenuSet_Pause" open with state 6. The saved "ram" pref should equal the RAM held before plus the shown reward. The pause button should be back once a new battle starts.